The code that builds subscriber notification emails for new ticket messages uses misleading local names. The plain-text body is called "header" and the HTML body "body". The two cancel links are named as if the boolean passed to the link helper picked plain versus HTML output, when it actually seems to pick between leaving this ticket's subscription and stopping all notifications. As a result, the plain text looks as if it embeds an "HTML" link and the HTML looks as if it embeds a "plain" link. The names should say what each value is, match the other notification code, and leave the emails unchanged.

In the subscriber loop, each recipient gets a MailMessage with a subject trimmed to 160 characters. Two strings are then assembled. The one called `header` is the full plain-text message: the "message was sent" line, the plain notice text from `mActNotice`, and the "why am I getting this" footer. The one called `body` is a full HTML document: it starts with `Mail.GetClearHtmlHead()`, adds the ticket link and message with inline pictures through `Act.insertHtmlIncludingPictures`, then a footer, and ends with `Mail.GetHtmlEnd()`. Both go to `Mail.AddContentToEmail`, and the HTML one is replaced by an empty string when `htmlNotification` is off. Calling the complete plain-text message "header" invites someone to treat it as a fragment, or to prepend it to the HTML.

The cancel-link names are worse. `plainCancelLink` is built with `false` and `htmlCancelLink` with `true`, yet the plain footer formats `htmlCancelLink` and the HTML footer formats `plainCancelLink`. Read literally, that looks like the links were swapped. The other notification code for deadline changes already names the `false` result `cancelSubscribeLink` and the `true` result `cancelAllNotifsLink`. So the flag most likely chooses the scope of the cancellation, not the output format. I haven't re-read `CreateCancelNotificationsLink` yet, and I should check it to confirm.

I'll rename rather than restructure. `header` becomes `plainBody`, `body` becomes `htmlBody`, and the two links take the names already used elsewhere: `cancelSubscribeLink` for the `false` call and `cancelAllNotifsLink` for the `true` call. I'm not swapping which link goes into which footer. The plain text keeps the `true` link and the HTML keeps the `false` link, so every recipient gets exactly the email they got before. If the two bodies really should offer different cancellation scopes, that is a behaviour question to raise separately, and the clearer names will make it visible. I'm also not extracting a shared email-building helper across these files. That would change more than naming and mix a refactor with a cleanup.

The sibling changes go in the same direction. The resolved-ticket path renames `row2` to `startingActRow` and its cancel links to the same pair of names. The deadline path renames `htmlHeader` to `htmlBody`, and an auto-reply path renames `mailToSolvers` to `mailToSender` because that message is addressed to the visitor. I'll search for any other `header`/`body` or `plainCancelLink`/`htmlCancelLink` pairs that are still misnamed.

The edge cases stay as they are. When the HTML original is empty, the existing branch falls back to the plain message. The HTML body is still discarded when `htmlNotification` is false. The subject truncation at 160 is untouched. Because `insertHtmlIncludingPictures` reassigns the whole string, I have to rename both its input argument and the variable it is assigned to, so the head written by `GetClearHtmlHead` isn't lost.

A test should build the email for one subscriber and check that the plain part contains the link produced with `true` and the HTML part contains the link produced with `false`. It should check that the HTML part is empty when HTML notifications are off, and that the subject is still cut at 160 characters. Comparing full output from before and after the rename would be the most direct confirmation that nothing changed.